When the view swaps a top or bottom image into the main slot, the method reports the wrong image type. It returns the type that now sits in the side slot, which is the old main image, instead of the one that just moved into the main view. Callers then act on the wrong type. The method should report the type now shown in the main view.

Both helpers follow the same pattern. They check the top view model and then the bottom one. In the first, the check is whether the frame has a transformed pixel array for that type. In the second, it is whether the type is LOW_GAIN or LOW_GAIN_WITH_CALIBRATION. When a check passes, the helper calls SwitchTopAndMainImageButton_Click or SwitchBottomAndMainImageButton_Click and then reads newImageType from topVM or bottomVM. The switch has probably already exchanged the types by that point, so the side view model holds the previous main type. The value returned is the type that just left the main view, not the one that arrived.

The fix is to read mainVM.ImageType after the switch in all four branches. I could instead capture the side type before calling the switch. Reading mainVM afterwards is better because it reports what is actually displayed. It also keeps working if the switch handler ever adjusts the type. This does rely on the switch running synchronously, which I still need to confirm.

When no branch matches, newImageType keeps whatever initial value it was given, and that stays unchanged. I should also check how callers use the returned value, since some may have compensated for the old behaviour. A test should set the top slot to LOW_GAIN and the main slot to another type, call the helper, and assert that the result equals LOW_GAIN and matches mainVM.ImageType. The same test should be repeated for the bottom slot.